The template parser has two bugs. First, a simple assignment with a single value, such as "Point.z = 7", is rejected as having too few operands, so a template cannot open by setting a fixed member value. Second, when a class is read with '@' but never recorded with 'add' or 'keep', the error is silently skipped if the template ends on a blank or comment line. Both should work: the assignment should parse, and the missing-record error should always be reported.

Today, when the parser meets a member target at the start of an assignment, it inserts a "member" element and moves to state 40. It does not reset the operand counters b and c. At the end of the statement the check is c >= 2, and the comment there says c counts only the operands after '='. So "a.b = 3" ends with c = 1 and is refused. I'll set b = 0 and c = 1 when the target is taken, so the target counts as the first operand. That is better than lowering the threshold, which would also let a lone "if token" through. It also makes sure stale values from an earlier statement don't carry over. I'll fix the comment to match.

The after-parse check for '@' records runs only while state == 0. A trailing blank or comment line leaves state at 1, so the check is skipped. I'll loop while state >= 0 instead. The error should point at the last source line, so I'll decrement line before calling ShowError, because line has probably already moved past the end.

The tests should pin down both cases. "Point.z = 7" at the start of a template must finish parsing and give z = 7 on each added point. A template with a trailing newline that uses Point.x@1 without add must end with parser state -1 and show the exact records message.